The "show" command in Host and the CityTests helper each work out an object's compass heading with their own copy of the same forward-vector and Atan2 math. They could drift apart. I want one shared definition of heading, used by both the console output and the tests.

Today the "show" case in Host rotates the unit z vector by the object's rotation, takes Atan2 of its x and z parts, converts to degrees and prints the result with no decimals. CityTests has its own static Heading(string) that repeats those same lines. If someone ever changes the convention in one place, for example the sign or which axis counts as zero, the tests would still pass against the old math while the console reports something else. I'll move the math into a public static Host method that takes a GameObject, documented as 0 along z and 90 along x, and have "show" call it.

In the tests, the helper can then reduce to a one-liner that finds the object by name and delegates. I'm keeping it there instead of inlining Host calls at every assertion. The method itself doesn't guard against a null object, and that matches the old code, so I'll leave that alone. The existing heading assertions in the tests should keep passing unchanged, since the formula is the same. That confirms the extraction didn't alter the sign or axis convention.